Two drag-and-drop problems need fixing. Files dropped in a 64-bit process can fail to list, because the drop handle is cut down to 32 bits before the file names are read. Separately, content dropped as an HGLOBAL is accepted and then silently ignored. Both should work: dropped file names should be read correctly in 64-bit processes, and HGLOBAL content should be passed on like stream-backed content.

Right now DragQueryFile is declared to take its hDrop as a uint. The caller turns medium.unionmember into that uint with a (uint)(int) cast. In a 64-bit process that cast drops the top half of the handle, so the shell gets a bad HDROP, and the file count or the names come back wrong. The proper fix is to declare the parameter as IntPtr. Then the handle goes through at full pointer width and both cast sites can simply pass unionmember. Widening the cast instead would keep a signature that is wrong on x64.

The TYMED_HGLOBAL branch does nothing at the moment. I want to reuse the existing SaveStreamToStream path, so I'm adding an ole32 CreateStreamOnHGlobal import with PreserveSig = false. That makes failures throw and lets the IStream come back as the return value. fDeleteOnRelease must be false, because the memory still belongs to the STGMEDIUM and ReleaseStgMedium will free it. A test should check multi-file drops in a 64-bit process and that HGLOBAL content comes out as a stream.